The stdsearch test creates Settings.MyProjectImportedPath itself. It has to, because ParaEditorsTests can put the program paths back pointing at folders that were never moved, and the imported folder is then missing. Whatever order the tests run in, the paths should come back as the moved ones, so no test has to patch over another's leftovers.

Right now the stdsearch module setup calls Directory.CreateDirectory on Settings.MyProjectImportedPath before it saves go.png into the user images and adds it to the image pool. The comment there explains why. The program normally creates that folder inside the work folder when it starts, but ParaEditorsTests may restore settings that still point at the unmoved location. So this call works around a bug in a different test class instead of fixing it.

The real fix belongs in the fixture that saves and restores paths, which is probably the ParaEditorsTests class. It should read ProgramFolders.Home before it captures MyProjectParaData, MyProjectWorkPath and the other saved settings, so the folders are moved first and the values it puts back are the moved ones. Once that holds, I can drop the CreateDirectory workaround here. Keeping it would only hide a regression. A useful check is to run ParaEditorsTests and then the stdsearch test with no manual folder creation.